The channel scan test only checks that some ScanIdentification element comes back for a device on Channel 1. It never checks which device was identified. A scan that reports a wrong or empty device ID would still pass. The test should also pin the reported device ID, so identification errors in the scan result are caught.

Right now TheChannelScanFindsTheDeviceOnItsChannelAndNoneOnAnEmptyOne brings the module online. It then scans Channel 1 with ChildDevice.HartProtocolId and a 30000 timeout, and asserts only that the returned XML contains "<ScanIdentification ". Channel 2 is expected to yield no such element. That proves something answered, but nothing more. If the scan built the identification from the wrong bytes of the device's reply, the element would still appear and the test would stay green.

I'll keep the scan result in a local string and keep the existing presence check. Then I'll add a check that the XML carries ident:deviceID="66", which is the ID the simulated device on Channel 1 should report. I'm matching the attribute text directly instead of parsing the XML, which stays consistent with the test's other Contains assertions. The Channel 2 check stays as it is. If the fixture's device ID or the namespace prefix ever changes, this expected string has to change with it.